The comment-required warning on this tab page still calls its alert through the old PrinoVex.Gadgets namespace, while the alert helpers are now reached as UIGadgets. The warning should keep working the same way, with a reference that stays consistent with the rest of the widget code.

When m_richTextBoxComments.Text is null or empty, the handler shows a warning and returns without doing anything else. The warning gets its caption pieces from MessageClass.CompanyName and MessageClass.ProductName and its text from ResourceFetcher.UTIL_MSG.UTIL_MSG_PLEASE_ADD_COMMENTS. It uses an OK choice and a Warning icon. Right now it reaches Util.ShowAlert, Choice and IconType through the fully qualified PrinoVex.Gadgets prefix. The other files changing along with this one probably move to the UIGadgets name. If that is right, the old prefix either stops resolving or at least points at a different place than the rest of the project.

I'll change only the namespace on all three references and leave the arguments, the empty-text check and the early return exactly as they are. I could add a using alias, but that would hide the source in this single call. The qualified form keeps the file matching the surrounding code. I still need to check that a UIGadgets namespace or alias exists in this project and offers the same ShowAlert overload along with the OK and Warning members. A test should confirm that empty comments still bring up the warning and stop the handler.